Two bugs in the conversion utilities need fixing.

First, shifting a range of array elements by an offset larger than the range's length fails or clears the wrong elements: cleanup can reach outside the range or throw. Only the vacated slots inside the range should be cleared.

Second, hex output with space padding but no zero padding gets one space too many, so columns misalign. Each byte should be padded to the requested width, whether it prints as one hex digit or two.

In the shifting routine, after moving the elements the code clears the vacated slots with Array.Clear. For a positive offset it clears `offset` items starting at `index`. For a negative offset it starts at `index + length + offset` and clears `-offset` items. Both assume the offset's magnitude is no more than `length`. When it is larger, every element in the range is vacated, so clearing the whole range is the right result. But the current positive case runs past `index + length`, and the negative case starts before `index`. That either throws at the array bounds or wipes data outside the range. I'll cap the count at `length` and keep the negative start from going below `index`. I'd rather clamp here than reject large offsets, because "shift everything out" is a reasonable request. Tests should cover offsets of exactly ±length and beyond it in both directions, and check that elements outside the range are untouched.

In the hex formatter, `leftPaddingWithPrefix` estimates how wide a byte's text will be before any spaces are added. The current formula adds `zeroLeftPadding`, the prefix, and one more only when `zeroLeftPadding` is below 2 and `upper` is nonzero. When `zeroLeftPadding` is 0, it counts one digit too few: 0 for a single-digit byte instead of 1, and 1 for a two-digit byte instead of 2. The space count is then one too high. The width is really `zeroLeftPadding` when it is at least 2, otherwise 2 or 1 depending on `upper`, plus the prefix. The same expression is computed for the first byte and again inside the loop, so both need the identical fix. Tests should pin the output for zero padding 0, 1 and 2+, each with bytes below and above 0x10, with and without a prefix.